The Restel hotel supplier integration is cluttered with needless conversions: strings wrapped in Convert.ToString or followed by .ToString(), lists passed through AsEnumerable<Reg>() before LINQ calls, decimal casts on divisors, and a decimal literal parsed from text. These make the search, room, prebook, book and cancel paths harder to read and review without adding anything. I want this noise gone so the code says plainly what it does. Results, saved XML logs, prices, filters and config checks must behave exactly as they do now for all valid input.

Across the Restel flows the same values are converted into the type they already have. Supplier responses such as searchRS, remarksRS, ReservationRS, cancelRqRs, cancelRS and RoomReservationRS are strings: they go to Audit.SaveXml alongside plain strings, and some are fed to xmlDoc.LoadXml or have .Replace called on them. Yet the certification logging calls add .ToString() to them. Fields from the deserialized supplier model (hw.Foto, hotel.Lat, hotel.Lon, hotel.Desc, hotel.Pob, service.DescServ, roomService.Descripciones) go through Convert.ToString. ConfigurationManager.AppSettings values, which are already strings, get the same wrapping. A string literal passed to Replace is wrapped too.

The clean-up is to drop each wrapper and use the value directly. I need to know the real declared types for this. The model fields are probably strings, since several are already checked with string.IsNullOrEmpty or assigned straight to string properties nearby. For Lat and Lon I depend on the compiler. If either is numeric, removing Convert.ToString will not compile, and I keep the conversion for that one. SupplierRef gets the same check before I remove its .ToString() in the cancel request builder.

Null handling is the main subtlety. Convert.ToString on a null string returns null, so removing it changes nothing. The HotelRating filter line is also unchanged, because Convert.ToString(null) returned null and concatenating a null string yields the empty string either way. Calling .ToString() on a null reference throws, though. So at the SaveXml call sites and in SupplierRef, a null that used to throw now passes through. The SaveXml calls run only after GetSupplierRS succeeds, and the response is then used as a string right after, so that path never got a null in practice. For SupplierRef the next .Split still throws on null, just as before. The AppSettings comparisons give the same result when a key is missing, because null == "1" is false.

The LINQ changes are purely cosmetic. roomList and the entries of SeparateRoomList are List<Reg>. AsEnumerable<Reg>() adds nothing before OrderBy, Select or SelectMany, and SelectMany accepts the list itself as the collection selector. The cartesian products for two, three and four rooms keep their shape and ordering. The (decimal) cast on Convert.ToInt32(...) in the per-night price is redundant because decimal divided by int already promotes to decimal division, so pr stays the same. Convert.ToDecimal("100") becomes the literal 100. That relies on Percent being decimal so the int converts implicitly. The compiler will say if it is not.

I am deliberately not going further. The code has other oddities, such as the duplicated hotel.Cod != null check, the repeated OrderBy followed by ToList before Where when building SpecificOccupancyRates, and the hardcoded certification file paths. Touching those would mix behavioral or structural decisions into what should be a no-op cleanup, so I leave them. Nothing outside this file needs to change, since no signatures or public members are affected.

For verification, the important thing is that nothing observable moves. Replayed supplier responses for search, room details, check rates, booking and cancellation should produce the same parsed objects, the same HotelRating filter string (including the comma joining when several ratings appear), the same room combinations and totals for one to four rooms, and the same 100 percent cancel penalty fallback. A test with the IsBookingLive and IsSaveBookingLogs keys absent should still skip booking and log copying, and a cancel with a SupplierRef missing the '^' separator should still fail the way it does today.